Exporting a unified scenario from the editor's export button does not reliably give the same file as the batch conversion (convert mode UNIFIED, auto-convert on) gives for the same diagram. The export should match the batch result, also after editing, such as adding a new frame, so both routes produce the same scenario.

Today exportButton_Click passes CreateUnifiedFormatFromDiagram() straight to Program.Pack. That conversion runs with whatever ConvertToUnifiedFormat and AutoConvert hold in the editor at that moment, while the batch run has both set to true. So the two routes can probably disagree. I could set the flags permanently in the editor, but they likely steer other editor behaviour too. Passing them as parameters into the conversion would mean threading them through code that probably reads them in many places. So I will add a public method that saves both flags, sets both to true, calls CreateUnifiedFormatFromDiagram, and puts the old values back in a finally block, so they are restored even if the conversion throws. The button then calls this method.

The window tests' Export() helper should call the same method, so the editor tests exercise what the user gets. I also want a test that adds a new frame with addNewFrame and then runs BatchConversionTests.AssertConverted on the export. That pins down that an edited diagram still converts as the batch does, not only a freshly opened one.